The app's backend base URLs are hardcoded to the production hosts, so it can't be pointed at a local or test server without editing code. We need a setting that redirects backend calls to another server while keeping each API path intact, and leaves behavior unchanged when it isn't set.

Right now the QREnvironment constructor assigns fixed literal URLs to WebBaseUrl, AdminBaseUrl and ProdBaseUrl. Every service built from them talks to the production hosts. The only way to reach a local server is to edit those literals. The service base class also carries its own copy of the production URL as PRODBASEURL, so it needs the same treatment. I want one static helper that both places call. I don't want to add a separate override for each base URL, because that would make someone repeat the paths and let the copies drift apart.

The helper reads QR_SERVER_URL. If the value is empty or whitespace, it returns the URL untouched. Otherwise it builds a new URI from the original, keeping the path (for example /api/enews/) but taking the scheme, host and port from the setting. That means a plain http address with a port such as 5080 works. A malformed value makes the Uri constructor throw. I accept that, because a bad setting should fail loudly.

Tests should cover three cases. With the setting unset, the output equals the input exactly. With it set, the host and port change while the path and trailing slash stay the same. An http override should replace https.